The path, text and render-texture camera toggles in GameHandler re-check a flag inside their "true" branch before turning the camera on. This makes it unclear whether reaching that branch actually turns the camera on. Reaching the "true" branch should always activate the camera, so the toggle logic reads plainly.

In each of the three toggles, the case true branch does not activate its camera directly. It first tests a flag again: pCameraEnable for _PathCamera and _TextCamera, and pValue for _RendererTextureCamera. Only then does it call SetActive(true). The case false branches keep their existing behaviour. If each switch is driven by that same parameter, which seems likely at least for pValue, the inner test can never fail, and it only hides the intent. If a switch is driven by something else, the extra test quietly stops the camera from turning on even though the caller reached the "enable" path. I still need to check the switch expressions to be sure which case applies.

I'd rather drop the inner test than restructure the switch into an if/else. That keeps the shape of these methods consistent with the rest of the handler and limits the change to the activation line. A test should confirm that passing true leaves each camera active, and that passing false still takes the unchanged false path. I also need to check the callers that might rely on the old gating.